The generated model-node code for DetectionSequenceTemplate is out of step with the serialization framework. The class carries the ModelNode attribute but does not declare IModelNode. Its phoneme collections report a property kind that does not describe lists of child nodes. Its child creation also reports a looser key-compatibility level. Serialization and model-tree handling of detection sequence templates should treat the intro phonemes and phonemes as arrays of child nodes. Key matching for created children should be full.

Right now DetectionSequenceTemplate derives from EntityBase and implements only IDetectionSequenceTemplate. It still has generated members like GetProperties and CreateChild that are meant for the model-node infrastructure, and whether anything adds IModelNode by another route needs a look. GetProperties returns IntroPhonemesInternal (id 0) and PhonemesInternal (id 1) as PropertyType.ValueArray, which presents them as plain values rather than as child nodes with their own properties. CreateChild sets keyCompatibility to SameOrLessSpecific. The same pattern shows up in DistinctionStartSequenceCriteria and the detection configuration class that are being regenerated alongside this one. So this looks like the whole generated layer catching up to a changed framework vocabulary: Enum, Int, Node and NodeArray, with KeyCompatibility.Full.

I am declaring IModelNode explicitly and switching both collections to NodeArray. Each element can then be walked through CreateChild and GetProperties. I am also setting keyCompatibility to Full. I keep the property names and ids 0 and 1 unchanged so existing serialized data still maps to the same slots. I am not hand-tuning only the one collection that seems broken, because that would drift from the generator's output for the sibling classes. The generator-produced files in the project should all be checked so none keep the old property kinds. A round-trip test should serialize a template with both phoneme lists filled and check that they deserialize as child nodes with the same order and contents. It should also pin that CreateChild reports Full.